The page indicator dots go out of range at either end. Moving forward from the last dot addresses an entry past the end of the list. Moving back from the first dot leaves the index at -1. Both should be no-ops that keep the current dot highlighted.

Right now `enableNextIndicator` increments `currentIndicator` and then checks `listIndicators.Count >= currentIndicator`. That lets the index reach `Count`. `enableIndicator` then skips the sprite change but still tweens `listIndicators[Count]`, which is one past the end. `enablePreviousIndicator` decrements and then only checks `listIndicators.Count > 1`. That test says nothing about the index, so stepping back from dot 0 calls `enableIndicator(-1)` whenever there are two or more dots. With a single dot, it never enables anything at all.

I'll make both guards test the index itself: `Count > currentIndicator` for next and `currentIndicator >= 0` for previous. Only a valid dot gets enabled, and `disableCurrent` only acts after a real move. Whatever follows the guard should undo the step when it fails. I still need to check that path so the index really returns to the last or first dot. Tests should cover stepping past the last dot, stepping before the first, a single-dot list, and normal moves with and without `disableCurrent`.